Deploying a unit through the match UI does not advance the "deploy units" quest. Taps on a hand card and then a node go around the quest tracking that the direct play path reports to. The quest test plays the card directly, so it misses this. It should deploy by taps, as a player does.

Today MainGameUIController.PlayCreatureTo calls PlayController.Instance.DeployCreature in UNIT_DEPLOY mode. In CARD_INSPECT mode, for a creature already on the board, it calls MoveCreature. Neither goes through PlayCard, and PlayCard is the path that tells the quests. The quest test in QuestTests sidesteps this: it loops over the P1 hand creatures, finds a node with Customization.CanDeployToNode, and calls PlayCard itself. So deploy.isComplete passes even though a real player's deploy never counts. I'll send both cases in PlayCreatureTo through PlayCard. That keeps one code path rather than adding quest hooks to DeployCreature and MoveCreature separately.

The test should exercise the UI. MatchUITests already has TapCard, TapNode and Deployable, so I'll make them internal and reuse them. The card drawn this turn only takes taps from its second frame, so I'll run two frames first. The test should then assert that the creature's HostNode is the chosen node, and that the deploy quest is complete.